This file still uses enum member names that no longer match the current definitions. MessageBoxType.OK is used as a message box kind, and FIRFilterLen.LEN_512 is used as a filter length, so the file does not compile. Both call sites should use the current names, keeping the same behaviour: an informational OK dialog for the device-gain firmware check, and a 512-tap all-pass default FIR.

Two spots here refer to enum members by names that no longer line up with the enums. The device-gain firmware check calls nucore.ShowMessageBox with MessageBoxType.OK. That looks like the button value slipped into the type slot. The default FIR setup assigns FIRFilterLen.LEN_512. Other files in this rename already use MessageBoxType.Information with MessageBoxButton.OK, so I'll use Information here too. For the filter I'll use FIRFilterLen._512, which I take to be the current spelling of the 512 length. I should still check the enum to confirm the underlying value hasn't shifted.

The change is name-only. The condition on FWRevision, the UNSUPPORTED_MSGCODE return, and the ALLPASS/STANDARD settings before Utility.DesignFIRFilter all stay as they are. Any other old-style names left in this file probably need the same fix. The main check is that the project builds. A test could confirm the default FIR still designs a 512-length all-pass filter.